FlexibleImage misbehaves in two ways. The watcher loop goes on to read size data from images that are not yet loaded, which should only happen for loaded ones. And when the source or viewbox changes while an image is still being generated, a stale result can overwrite the newer one. Unloaded images should be skipped, and only the latest request should be displayed.

In the loop over watchingImages, an image that is not loaded is added to notLoadedYet, but execution then falls through to read image.ScaledSize and the rest of the per-image work. The comment right there says ScaledSize is only valid for loaded elements. So unloaded images are processed with meaningless sizes. A plain `continue` after queuing them fixes this without restructuring the loop.

The second problem is in the async load path. GenerateImage runs on Task.Run with the file and viewbox captured at call time. If _file or Viewbox changes before it finishes, the older task can still assign _targetImage and _naturalSize after the newer one, so the wrong picture sticks. Cancellation tokens would be heavier. Comparing the captured file and viewbox against the current _file and Viewbox after the await, and returning if either differs, is enough. A test should start two loads in quick succession, let the first finish last, and assert that the second image remains.